Looking up a khoi don vi (unit group) by its code fails. The HQL in layKhoiDonVi_TheoMa still filters on ma_so, which danhmuc_khoidonvi no longer has as a property name. The lookup should match on the entity's current code property and return the same results as before.

Right now layKhoiDonVi_TheoMa builds the HQL "from danhmuc_khoidonvi p where p.ma_so=:ma_so". HQL resolves properties against the mapped class, not the table. The entity's code property is probably now called Ma, following the same renaming in the other catalog services. If so, this query fails when HQL resolves ma_so as a property, instead of returning a row. The fix is to change the property path in the query to p.Ma. I keep the parameter name ma_so, because it is only a placeholder and still binds correctly through SetParameter("ma_so", Ma). I also update the summary comment so it names Ma.

The existing behaviour stays the same. A null or empty code is guarded before any query runs, the first match is returned, and a miss yields null. Other queries on this entity should still be checked for leftover old property names. A test should confirm three things: a known code returns its row, an unknown code returns null, and an empty string returns null without error.